The transaction object types two fields wrongly. ManualTransactionNumber is a string, but it only says whether the transaction number was entered by hand, so it should be a yes/no value. IdStatusML is nullable, but every record should carry an ML status. Both mismatch how the data is really used.

Today the object in SupplyTrack.Objects keeps TransactionNumber and ManualTransactionNumber both as strings. That reads as if there were a second number, when the field only records whether the number was typed manually. IdStatusML is an int?, so a record can exist with no ML status, and callers have to check for null. Nearby flags such as Sent, Active and Modified are plain bools, and IdPatent is a plain int. I want ManualTransactionNumber to be a bool and IdStatusML to be a non-nullable int, in the same style.

Other places will need updating too. Assignments that write a string into ManualTransactionNumber, any null checks or .Value reads on IdStatusML, and the mapping to the database columns all probably break or need a look. Stored rows with a null ML status would now read as 0, so I should check whether 0 is a real status or whether the column needs a default. A test should confirm that a round trip keeps the bool flag and that IdStatusML keeps its value after mapping.